The secondary challenge meant to fire when three of the first four batsmen in PlayerTeam each score exactly 25 runs does not fire for every such combination. When batsmen 0, 1 and 3 hit 25 and batsman 2 does not, the player gets no credit, even though this is plainly "three of the first four". That is unfair and inconsistent with the challenge text. Separately, the resume-from-pause check reads GameManager.SharedInstance before testing whether it exists. When the instance is missing, this throws instead of doing nothing. Both cases should behave as a player would expect.

Right now the secondaryObj1 condition ORs together three index triples: {0,1,2}, {1,2,3} and {0,2,3}. Choosing three out of four gives four triples, and {0,1,3} is missing. A team with batsmen 0, 1 and 3 on exactly 25 therefore leaves secondaryObj1 false. I'll add that fourth clause with the same exact-equality checks and update the comment so it lists all four sets. I'm keeping the explicit enumeration rather than counting matches in a loop over indices 0–3. A loop would be neater, but this block is written as literal comparisons, and a fourth clause is the smallest change that keeps it readable next to the comment. The indexing still needs at least four PlayerTeam entries. I'm leaving that as it is, because the comment already states it.

The second issue is in the block that restores play when GameManager expects a TimeScale of 1 but Time.timeScale is 0. The null test on GameManager.SharedInstance comes last, after the instance has already been dereferenced. Because && short-circuits left to right, that null check protects nothing, and a missing instance throws. Moving the null check to the front fixes this without changing behaviour when the instance exists.

For a test, I want a mode-two level-13 case where PlayerTeam holds 25, 25, 0, 25. It should reset secondaryObj1 to false, call isChallengesAchieved_2, and assert that secondaryObj1 becomes true. That pins the exact {0,1,3} combination that fails today. The existing triples should still pass. Scores above 25 should still not count, since the comparisons stay strict equality.